Printing through this text-printing class hides failures and leaks GDI resources. When printing fails, the error goes only to the console, so callers cannot tell that nothing came out. The print document, a string format made for every column, and a pen made for every separator line are never released. The aim is for print errors to reach the caller, and for each of these resources to be cleaned up on every run, including runs that fail.

Right now the method that prints wraps pd.Print() in a try/catch that writes ex.Message to the console and then swallows the exception. Callers get no sign of failure. The PrintDocument is never disposed. In PrintPage, each TextColumn gets a fresh StringFormat that is passed inline to DrawString and never disposed. The Font beside it already sits in a using block. Draw_line creates a new Pen on every call and leaves it open. All of these are GDI+ objects, so a long session that prints many receipts probably builds up handles.

I'll keep the console log because it is useful, and rethrow with a bare throw so the stack trace survives. A finally block will dispose pd whether printing succeeds or fails. I'm choosing rethrow over a bool return because the method has no return value today, and a bool would be easy to ignore. The StringFormat moves into a second using next to the Font. The Pen gets its own using, and the method still returns y. A cached static Pen would also work, but a local using fits the code that is already here. The comment about failures has to be updated to say they are now passed to the caller. The image-printing task is changing in the same way, with disposal in Fire. A test should check that a failing Print() throws out to the caller and that the document is disposed in both the success and failure cases.